Under Mono, the "loading" splash that appears while a listing of HS codes loads is still fragile. It runs as a modal dialog on its own thread, and Mono has that thread disable and re-enable every open window. Windows built and painted by two threads at once can also crash the drawing libraries. I want the splash to appear and go away cleanly when loading finishes. The main window must stay usable and closable afterwards, and the program must end when its main window is closed, even if a load is still running.

Today SplashScreen builds its controls in the constructor, which runs on the splash thread. The constructor records every form that is currently enabled and starts a watcher thread. SetVisibleCore is overridden for the modal case. It makes the thread a background thread, shows the window inside a finally block, and then pumps messages with Application.DoEvents, also inside finally, sleeping 50 ms between rounds. When the Abort from HSViewList arrives, it catches it, calls ResetAbort and sets DialogResult to Cancel so the dialog closes normally. The watcher joins the splash thread, and if that loop never ran, it re-enables the recorded forms through BeginInvoke.

That design works around the Abort, but it still runs a real dialog with a second message loop on a second thread. Under Mono that is the actual problem. The window is made and painted on one thread while the main forms paint on another, and that can crash the drawing libraries. The dialog machinery also disables and re-enables every open window from the splash thread. Patching the symptoms with a watcher and an enabled-forms list treats the effects, not the cause.

So I want no UI work on the splash thread at all. In the constructor I pick an owner: a form from Application.OpenForms whose handle is created. That is the window whose thread started loading. I hide ShowDialog with a new version. It posts a method to the owner with BeginInvoke that calls InitializeComponent and Show, so the window is built and shown on the owner's thread. The splash thread then just sleeps in a loop. When the Abort lands, the catch posts Close to the owner the same way. I don't reset the Abort, so the thread ends as HSViewList expects. Since no modal loop runs, nothing gets disabled, and the watcher thread, the enabled-forms list and the loop flag can all go. InitializeComponent moves out of the constructor so the controls are created on the owner's thread too. Because ShowDialog is hidden rather than overridden, I still need to check that HSViewList calls it through a SplashScreen-typed reference.

There are several edge cases. If no open form has a handle, there is no thread to post to, so I fall back to building the controls and calling the base ShowDialog. The owner can be closed while loading runs. In that case BeginInvoke throws InvalidOperationException, which I catch and ignore. The first post still sits in a finally block, so an early Abort cannot cut it off halfway, because Mono does not interrupt finally. Show and Close go through the same message queue, so Close can't overtake Show. The splash thread stays a background thread so it never keeps the process alive. I also drop the label's explicit Tahoma bold font and the now-unused System.Drawing and System.Collections.Generic usings. The label then uses the default font, probably because Tahoma cannot be counted on under Mono.

Elsewhere, the program entry point calls Environment.Exit(0) after Application.Run returns. That way, closing the main window while a listing still loads ends the loading threads without raising an abort in them.

A test should open a listing and check that the grid loads. It should also check that the main window is enabled and closable afterwards and that no splash form is left open. Ideally it also confirms that the splash was created on the owner's thread. The existing UI tests that open "List All" and "Print HS Code" and drive the grid, including AP details and the popup menu, should keep passing, since they open listings and so exercise this path.